The event-forwarding handlers for the Brilanix HTML dialog in Interop.DorveVo end each branch with a `return` right after calling the delegate. This is useless clutter and differs in style from how plain event forwarders should read. Tidy these handlers, and the matching position, visibility, move and relocate forwarders, without changing how any event gets dispatched.

Each handler here (hide, close, activate, init-dialog, minimize, restore) checks whether its delegate field, such as m_OnHideBrilanixHtmlDialogDelegate, is non-null, calls it, and then hits a `return` inside the if block. The closing braces of the if and the method follow straight after it, so nothing ever runs after the `return`. It changes no control flow, it only adds noise. The same pattern appears in the forwarders for m_OnPositionChangeDelegate, m_VisibilityChangedDelegate, m_OnMoveDelegate and m_OnRelocateDelegate.

I could rewrite these as null-conditional invocations, but that is a bigger stylistic shift. Dropping the `return` keeps the explicit null check, the delegate call and its argument exactly as they are, and the behaviour stays the same. The only thing to confirm is that no handler has code after the if block that the `return` was skipping. In the bodies here the method ends right after the if. A test only needs to confirm that each handler still calls its delegate once when it is set, and does nothing, without throwing, when it is null.